CodeGridForm2 still reaches its main grid control through an accessor method when it binds data, clears the grid on reset, and registers the lookup and search-lookup editors. Other forms in the project have moved to referring to their controls directly, and this form's other code is being brought into line the same way. Every use of the grid in this form should refer to the grid control itself. Loading, clearing, editor registration and footer summaries must behave exactly as before. The aim is one consistent way of reaching the form's controls, so the accessor layer can be retired safely.

In this part of CodeGridForm2, the grid control is reached through GetDataGrid() in four places. The reset path sets its DataSource to Nothing inside a Try with an empty Catch. The load path assigns DataSource from DataAccess2.FillDataTable. The editor setup adds _lookUpEditor and then _searchLookUpEditor to its RepositoryItems. Everywhere else the code already uses the DataGridView field directly for columns, summaries and cell values. So the grid control is the only thing still reached through a method, while its view is a plain field.

The other partial file of this class is making the same switch to DataGrid2 around BeginUpdate/EndUpdate and in the call to FormLauncher.OpenRepositoryLookUpGrid. It also swaps GetRateEdit() for SpinOne. Sibling forms are doing the same with their own getters, for example PathEdit and NotesMemo in BatchProcessForm. Before I substitute the field I still need to check that GetDataGrid() simply returns DataGrid2, with no lazy creation or other side effect. If it did more than that, a bare field reference could be Nothing at load time or skip some setup. Once every caller in both partial files is converted, the accessor is probably unused and can go, but I will search the project first.

I am keeping the ordering exactly as it is. Each editor is added to RepositoryItems before it is assigned as a column's ColumnEdit, and the existing comment depends on that order. If the first named column is missing, the exception still skips the search-lookup setup, as it does now. On the reset path the empty Catch still swallows failures, so a wrong reference would fail silently there. That makes the reset path worth checking by hand.

A test should load the form and confirm that the grid's DataSource is the filled table. It should confirm that both editors are in the grid's RepositoryItems and are set as ColumnEdit on their columns, and that the footer summaries appear. It should also trigger the reset branch and confirm that the grid's DataSource becomes Nothing.